The picture checks on PowerPoint answers break in two common situations. "PicSize" cannot read a presentation that another program, such as PowerPoint, still has open. "MasterPicStyle" misbehaves on a presentation with no slides. Both should work like the other keys: read a file that is held open for reading, and give a normal error message instead of failing. Tests should guard both cases.

The shape-picture parser, PptParseParamOfShapePicExistXml, opens the presentation with PresentationDocument.Open in read-write mode, even though it only reads. A file that another process holds open with FileShare.Read probably cannot be opened that way, so "PicSize" fails where "AnimEffectFilter" succeeds. I am switching to read-only. I am also wrapping the image stream and the Image in using blocks so the file handle is released. A picture frame with no BlipFill, Blip or Embed should stop the search rather than throw. The master branch always works from slide 1's layout but never checks that SlideIdList has any entries. An empty presentation should instead fall through to the usual "no picture found" answer.

In the tests, the Answer helper's switch needs a case that builds this parser for "PicSize" and "MasterPicStyle", with SlideNum 1 and PicFrame 1. Then I add two rows. One is for the held-open theory: "PicSize" on the media file should return "2*3", which I take to be height then width of its first picture. The other is for the empty presentation: "MasterPicStyle" should report "从考生作答中未得到要求的图片信息!" in ErrInfo.